Two scene tests for the detail-event puzzle, the priced-unlock test and the movie-hint test, each build the same setup by hand. Each one starts a saved game, makes a puzzle template on a detail event at the room's centre, and taps it open. The only difference between them is one property of the puzzle. This repetition makes the tests longer than they need to be and means any future change to how a puzzle is staged has to be copied into every test. I want that shared setup written once, so each test states only what makes its puzzle different and then asserts on the open panel.

Today both `APricedPuzzleIsUnlockedWithCoinsAndOffersTheShopWhenThereAreTooFew` and `APuzzlesMovieHintShowsTheHintOnceTheVideoIsWatched` call `GameScene.PlaySavedGame(null, room => ...)`. Inside the callback they mark a new "Puzzle" GameObject as a template, add `ECDetailEventData`, and set one field: `Price = 8` in one test, `Hint = "LK_HINT_03"` in the other. They then assign that puzzle as the only entry in `ECDetailEventDataPrefabs` of an `ECDetailEvent` placed at 0,0. After that each test taps 0,0 to open the puzzle. The code is the same in both apart from that one field.

I plan to pull this into a private static helper inside the test class. It takes an `Action<ECDetailEventData>` that receives the new puzzle before it is attached to the event, and it does the tap itself. That needs `using System`. I prefer a configure callback over parameters such as price and hint. Puzzles have other fields that later tests will probably want to set, and a callback keeps the helper from growing a long optional parameter list. I also put the tap inside the helper, not in each test, because "the puzzle opened" is part of the shared precondition. No test seems to need the puzzle staged but left closed.

One ordering detail matters. In the priced test, `DetailPanel detail = GUIGroup.Instance.Detail` is currently read before the tap, and with the helper it will be read after. I expect `Detail` is a persistent reference on the GUI group, so reading it later should give the same panel. I should still check that opening the puzzle does not swap or recreate that panel. The callback also runs inside the `PlaySavedGame` room callback, so the puzzle is set up at the same point in time as before.

No production code changes. The tests should keep asserting what they assert now: that the detail panel is active, the unlock parent and its text "Unlock this puzzle for 8 coins.", the hint parent, and the hint flag after the movie. They should pass exactly as before, which shows the helper reproduces the old setup.